The TCHES Excel report filler is hard to follow and risky to edit. Its local variables are called num, num2, num3, num4, text, str and text2 through text6, so it is unclear which one holds the row shift for the transect table, which holds discharge, area, width or speed, and which holds the corrected, end or mean water level. The comments have to point at these opaque names too. Each value should carry a name that says what it is, with the generated workbook staying exactly as it is today, so the method can be reviewed and changed safely.

AssignmentValueTCHES fills a template sheet that is laid out for six transects. It writes one row per survey line starting at row 9. It computes the mean velocity from the rounded discharge and area strings and the mean depth from area over width. It then writes the averages, offset by how far the table grew or shrank, and later writes the remarks and sign-off rows with the same offset. After that it builds a two-font rich-text title from the station name and the template title, and writes the start, corrected, end and mean water levels into row 4. All of this works, but it runs through locals named num, num2 to num4, text, str and text2 to text6. The comments already have to explain that num is the row shift and that text.Length marks the end of the station part.

Opaque names are the whole problem here. In the transect loop, text3 and text4 are discharge and area, and text6 is width. The depth cell divides text4 by text6 while the speed divides text3 by text4. A reader has to trace each assignment to check that the right pair is used. In the water-level block, num2 is only written to the cell and never reaches the mean, while num3 does. Those roles are easy to mix up when the names say nothing.

I am limiting this to renaming locals, with no change in logic. num becomes rowShift, text becomes stationText and str becomes titleText. num2, num3 and num4 become correctWaterLevel, endWaterLevel and meanWaterLevel. In the loop, text2 through text6 become startBankText, dischargeText, areaText, speedText and widthText. I could also pull the per-row writes into helpers or hoist the repeated sheet.GetRow(9 + i) calls. That would touch control flow and the try/catch structure, though, and it would make review harder. A straight rename can be checked line by line for equivalence. Related report code is getting the same treatment, with names like lineCount, pairRowCount, passCount and qTotal, so this method should match.

There are a few things to watch. dischargeText, areaText and widthText are declared in the outer try, ahead of the inner one, and are assigned inside the loop. They must keep that scope, because moving them could change definite-assignment behaviour. Some names must stay as they are: speed, maxVel, count, startLevel, richTextString and the two font variables. The form controls such as numCorrectWaterLevel and numEndWaterLevel must also stay, because they are UI members and not locals. The new local names must not collide with those members or with fields on the class.

The comments also need updating so they stay true. The row-shift comment becomes "so rowShift is how many rows the table grew", including the eight-transects example, and the remarks comment becomes "the same rowShift". The font comment should refer to stationText.Length. The example values in the comments stay correct because nothing numeric changes: 8 transects still put the averages on row 17, 120.5 over 80.3 is still about 1.50, and 10.25 and 10.37 still average to 10.31.

A test should check that the output is unchanged. It should generate the TCHES sheet for a fixed project, once with six lines and once with eight. It should assert the per-row discharge, area, speed, maximum velocity, mean depth and width cells, and confirm the averages land on row 15 plus the shift. It should also check the remark and sign-off cells on rows 16 and 18 plus the shift, and the water-level cells in row 4. Finally, it should confirm the title's font ranges still split at the end of the station part.